If the car controller is disabled while an EasyButton is held, the up event is never received. After re-enabling, the car behaves as if the button is still pressed. Disabling should release both buttons. Also, a crash does not currently mark the car as crashed.

Right now OnEnable subscribes to On_ButtonDown, On_ButtonPress and On_ButtonUp, and OnDisable unsubscribes from them. The comment says the button flags stay as they were until the next up event. But once the handlers are detached, that up event never reaches us. A button held at the moment of disabling therefore stays logically held. When the component comes back, the car keeps accelerating or braking with no input. The simplest fix is to call NormalSpeed() in OnDisable. That method probably already clears the held state the way an up event would. I also need to check that it is harmless to call when the scene is being torn down. I'll update the comment in OnEnable to match.

Separately, the crash path parents the model to the obstacle but never sets isCrashed. I'll set it before the camera shake. Other code that reads isCrashed, probably in other files, still needs a look. A test should pin down two things. Holding a button, disabling, then re-enabling should leave no button held. Hitting an obstacle should leave isCrashed true.